When programming and starting a Diver logger, a failed read of the logger's settings or a failed future-start command goes by silently. The finish step still proceeds or shows stale data, and the user gets no feedback. The workflow should stop, reset, and tell the user what went wrong.

Today UpdateFinishViewWithDiverData awaits ReadSettingsFromLogger(false) and throws away its boolean result. It then builds the finish view from _logger regardless, and the caller always goes on to FinalizeProgramAndStartDiver and UpdateDiverStatusAfterReprogram. So a failed read still marks the diver as reprogrammed in the database. Likewise, when StartLoggerInFutureAsync returns false, the method returns null and nothing is shown to the user. I check the read result. On failure I call InitializeProgramDiverWorkflow to reset the workflow and return early. The caller then checks IsProgramAndStartDiverInProgress before finalizing, because UpdateFinishViewWithDiverData returns nothing the caller could test. I still need to confirm that the reset actually clears that flag. For the future-start failure I await the existing FutureStartDiverErrorMessage before returning null.

Tests should pin down three things. A failed settings read must not call FinalizeProgramAndStartDiver or the DB status update, and it must leave the workflow reset. A failed future start must show the error message. The successful paths must keep their current behaviour.